When I tap Refresh on the inbox screen, documents that were routed to me from another phone do not appear. The screen restarts but keeps showing the old counts. Refresh should fetch the inbox from the server again, so the counts reflect newly routed work.

Today the mnu_refresh case in InboxActivity only calls Finish() and StartActivity(typeof(InboxActivity)). The restarted screen probably reads inbox data that was already cached when the activity first opened, so nothing new arrives from the server. I want refresh to reload first, using the same ViewModel_WFInboxItems.LoadData(CurrentUserCredentials) call that loads the screen on open, and only then restart it. I am putting this in a shared GlobalHelper.RefreshActivity so the process and document screens can reuse it. It shows the progress dialog while loading. If the load fails, it shows error dialog 999 and leaves the screen unchanged, so a failed call does not wipe what is on screen.

The test signs in as aford and checks that lblHighCount is "0". It then approves a document as msmith on a second phone, which routes it to Alice Ford. After refresh, the screen must still be InboxActivity, and Purchase Requisition must show a high count of "1" and a medium count of "1". The detail fragment also needs to keep its adapter and title when it comes back from the back stack. Otherwise it reloads and its title drifts.